The Rhapsody conformance profile connector no longer builds after the shared collection helper it relies on changed shape. The code that turns a profile's usage string into a BaseUsageType for fields, segments and segment groups must compile again. Its behaviour has to stay exactly as it is today: a usage string that names a BaseUsageType member maps to that member, and a missing or unknown one falls back to O. This matters because profile import cannot be built or shipped until it is fixed.

In this file, each of the three usage-parsing spots gets the values of BaseUsageType through Enum.GetValues(...).GetEnumerator(). That is a non-generic IEnumerator whose items are boxed enum values. The code passes it to CollectionUtil.GetListFromEnumerator and projects each item with ToString() to get the member names. The incoming usage string is then parsed only if it is non-empty and appears in that list; otherwise the result is BaseUsageType.O. My guess is that GetListFromEnumerator is now generic in its element type. A plain IEnumerator gives the compiler nothing to infer that type from, so these calls stop compiling.

The smallest fix is to state the type argument as object at each call site. That is what the non-generic enumerator really yields, so no cast happens per item, and ToString() on the boxed value still returns the member name. BaseUsageType as the argument would also work, but only if the helper casts the items, and nothing after the call needs the stronger type. Enum.GetNames would be cleaner still, but it would move these lines away from the helper that other call sites in the connector share. I would rather keep them uniform.

The same fix goes at the matching call in the subcomponent code, which falls back to N instead of O. In that file a call to IsPossibleDataType written as an extension on component.Datatype becomes a static DefinitionUtil.IsPossibleDataType call. The extension form probably no longer resolves, but I still need to check that against the utility. A test should pin down that a valid usage string maps to its member, that an unknown or empty string gives O, and, for subcomponents, that the fallback is N.